Opening a saved script or pasting commands into the scripting window reads binary data with no limit on the types it may contain. Today, a script file or clipboard entry can make the program build any serializable type it names. Only the script's own contents should be accepted: hashtables, lists and script commands. Anything else should be treated as data that cannot be read, so the user gets the normal "error loading script" message or finds Paste disabled. Well-formed scripts and copied commands must still work as they do now.

Right now `UnserializeBinary` hands the bytes to a plain `BinaryFormatter` and returns whatever object comes out. It returns null only when a `SerializationException` is thrown. `UnSerializeFromClipboard` then checks the result with `IsInstanceOfType`, but by then every type in the data has already been built. The script loader casts the result straight to `Hashtable`, so a file holding some other root type would throw an `InvalidCastException` rather than show the error message. Checking the type after deserializing is too late; the formatter itself has to refuse unknown types.

I'll let callers pass the types they allow, and give the formatter a `SerializationBinder` that looks each requested name up among those types by full name. Any other name throws `SerializationException`. That exception is already caught and turned into null, so callers need no new error path. I'm matching on `FullName` and ignoring the assembly name, so data saved by an older build still loads. The scripting form gets one shared array of `Hashtable`, `ArrayList`, `ScriptCommand` and `ScriptCommands`, and its file load uses `as Hashtable` so any other result falls into the existing null branch.

Because the parameter is `params`, a call that passes no types now rejects any data that needs binding, so any other callers of these two methods probably need a look. I'm not sure which names the formatter sends to the binder: for the `ScriptCommand[]` array, for the insides of a `Hashtable`, or for strings and primitives. Tests should check that a saved script and copied commands still load with this type list, and that data holding a type outside the list comes back as null.